In the branch settings code check, the local holding the godown that already uses the typed code is named `wrongCode`. That suggests the other godown's code is faulty, when it is only taken. The name should say the godown clashes, so readers don't misread the duplicate-code check.

The validation in `SettingsViewModel` searches `_data.Godowns` for the first godown whose `Id` differs from `_editingBranchId`, whose `Code` is non-empty, and whose code matches the entered one ignoring case. It keeps that godown in `wrongCode`. When `BranchCodeError` is still empty, the message becomes "{Name} already bills as {Code}". Nothing about that godown is wrong. It owns the code first, and the branch being edited is the one that has to change. So `wrongCode` points a reader at the wrong party.

I'll rename it to `clashing`, which fits the comments around it about a clash message. This is only a rename inside the method, so the lookup, the condition that keeps earlier "Letters and digits only" or empty-code messages in place, and the message text all stay as they are. Existing tests on the duplicate-code message should still pass unchanged.